In the level editor, decoration mode does not place the block the user has selected. Undoing the last decoration also clears the wrong cell, because its grid index is computed wrongly from the object's world position. Placing and undoing decorations should both work on the correct block and the correct cell.

`GridClicked` gets a `type` from the grid delegate, and in build mode 2 the branch checks it against `BlockType.EmptyBlock`. That type is whatever the grid reports for the click, not the block the user picked, so decoration mode works with the wrong block. When the mode is 2, I'll replace `type` with `_currentBlockType` before that check. Then the rest of the branch sees the selected block, and I don't need to touch its logic.

Undo has its own bug. It zeroes `_levelData.block` using `gridSize.y - y` for the row and `x + gridSize.x / 2` for the column, taken straight from the transform. Cells are 3.2 units wide and rows are centred, so that index is wrong. I'll divide by 3.2, round, and offset by half the grid size, which matches `ConvertWorldPositionToGridPositionInCells` in the builder. That method also subtracts `_levelPosition`; my version doesn't, so it probably assumes the level sits at the origin, and I still need to check that. A test should place a decoration off-centre, undo it, and check that exactly that cell goes back to 0.